When a KSeF FA(3) invoice is exported, the payment bank account block is filled with the seller account record's own name as its third argument. That name should not appear on the invoice. The account should carry only its number and the bank name, with the third value left empty.

Right now, if lDokument.RachunekBankowy is set, I build a single CRachunekBankowy from three values: the trimmed NrRachunkuBankowego, NazwaBanku, and lDokument.RachunekBankowy.Nazwa. I then add it to RachunekBankowyColl. If the account is missing, I throw the "Brak rachunku bankowego!" exception. The third value is the account record's own name. That is probably an internal label for the account in our data, not something meant for the invoice, so it ends up in the XML where it does not belong.

The smallest fix is to pass an empty string as the third argument and leave the number and bank name as they are. I am not dropping the check on RachunekBankowy. It still decides between adding the account and throwing. I still need to check how CRachunekBankowy serialises an empty third value. It should leave the element out rather than write an empty tag. A test should cover that: a document with a named account should produce a payment block with the number and bank name only.